In ValidateCdsOfflineImportDeclaration, the list that collects validation messages is called `harvardErrors`. The name has nothing to do with what the list holds and confuses anyone reading it. Give it a name that says it holds the error messages, with no change in behaviour.

ValidateCdsOfflineImportDeclaration builds a ValidationContext and calls Validate on the ICdsOfflineImportDeclaration. It copies each IValidationError's ErrorMessage into a local list and returns that list as IList<string>. The local is named `harvardErrors`, and it is unclear what "harvard" refers to. Nothing in the method suggests a special category of error, so the name misleads more than it informs. What the list actually holds is plain error message strings, so `errorMessages` describes it exactly.

This is a rename of a local variable only. I need to change the declaration, the Add inside the foreach, and the return, and nothing outside the method. The return type, the order of messages and the empty-list result when there are no errors all stay the same. Existing tests of this validation should keep passing without edits. A test that pins down the messages returned for a declaration with known errors would guard the behaviour, though none needs to be written for the rename itself.